Every member of the AAC audio track class throws ApplicationException: the constructor, the AacIdIdx and ProfileIdx properties, Clone and ToString. An AAC track cannot be created, serialized, copied or shown in the track list. It should keep its profile and AAC ID, copy fully, and describe itself readably like the other audio track types do.

Right now any use of the AAC track class fails at once, since even the constructor throws. The accessors should read and write the existing _aacIdIdx and _profileIdx fields. The constructor should set TrackType to AacAudio and start both indexes at the _None members of AACProfiles and AACIds, so an unprobed track shows a clear "none" state rather than whatever enum value 0 happens to be. The AC3 track gets the same treatment: its constructor sets its own track type and its Clone builds on base.Clone.

Clone follows that same pattern. It calls base.Clone, casts the result, and then copies the two indexes and IsLATM. I am probably relying on the base clone to copy the shared fields such as bitrate, samplingrate and language, and that still needs a check. ToString returns "AAC", adds " LATM" only when IsLATM is true, then the profile and ID cast back to their enums, then Samplingrate followed by "Hz". That format is what a test should pin down. A test should also check that a clone keeps the profile, the ID and the LATM flag, and that a new track reports the _None values.